The generated API stubs, ThreadsStub among them, are full of casts that change nothing. Null arguments get cast to TypeConverter or to IEnumerable<IType>, and return values get cast to the type the generic call already returns. The compiler and analyzers flag these casts as redundant, which clutters builds, and readers take them to be meaningful. I want the stubs free of these casts, with construction, invocation and error handling working exactly as they do today.

ThreadsStub's two-argument constructor currently forwards to the three-argument constructor with a null explicitly cast to evteto.vapi.bindings.TypeConverter. The synchronous and asynchronous list methods pass a null cast to IEnumerable<IType> as the error-types argument of InvokeMethod and InvokeMethodAsync. The comment there explains that a null error-types value means the operation declares no errors of its own. Neither cast changes the value passed. They only matter if a bare null would make overload resolution ambiguous, so the casts can be dropped only if no competing overload exists.

That condition is what I have to confirm. For the constructor, I need to look at ThreadsStub's constructors and make sure no other three-parameter overload takes a reference type in the second position where null would also fit. For the invoke calls, I need to check the InvokeMethod and InvokeMethodAsync overloads on evteto.vapi.bindings.Stub for a sibling with the same arity whose fifth parameter also accepts null. If either check fails, the build breaks with an ambiguity error. It could also silently pick a different overload, so the compiler alone is not a reliable check. The same cleanup applies in the other stubs, which also drop redundant return casts on the generic results. In VpcsStub, a comment says the null cast "makes the target overload explicit", so that comment needs a look once the cast is gone.

The behaviour has to stay the same. The two-argument constructor should still reach the same three-argument constructor with a null converter. The list calls should still invoke "list" with listInput and listOutput and no declared error types, and return the same ListResult or task. A test should build a ThreadsStub through the two-argument constructor, call List and its async form against a stub provider, and check that the results match and no error types are attached. The build should also complete without new warnings.